In the balance consultation screen, the selected account codes must still become account intervals for the dossier of the current accounting context. The interval provider's method is being reworked, and this screen has to follow its new parameter list so the filter keeps working.

Right now, when listeCodeInterv has elements, the screen asks IntervallesDataProvider.ListeCodeVersIntervalle to turn the codes into intervals. It passes them through the named arguments dossierIdOverride and listeCodeCpt, with the dossier id taken from UIContextBase<EntreeComptaUIContext>.GetContext(this). The provider's method is probably getting a new leading parameter and renamed parameters as part of the wider rework. If so, these named arguments would no longer bind, or would bind to the wrong thing. I will switch to positional arguments in the new order: null for the new first parameter, then the context's DossierId, then the list of codes. Passing null keeps the current behaviour, because this screen has nothing to supply for that slot.

The rest of the flow stays as it is: CheckBusinessResult still runs, and the result must not be empty. Positional arguments depend on order, so I need to check the provider's final signature to be sure the dossier id and the code list land in the right places. Every other caller of ListeCodeVersIntervalle needs the same review. A test should pin down that a code-filtered balance builds its intervals for the context dossier, not a default one, and that the codes given reach the provider unchanged.